When a user clicks the customer e-mail hyperlink on the AR invoice detail tab, a separate in-app send-mail screen opens in a new window. A URI shorter than seven characters can even throw. The link should instead open the address in the system's mail program, the way an e-mail link normally behaves, so users can write to the customer with their usual client.

Today Hyperlink_OnRequestNavigate builds NavigationParameters and stores e.Uri.AbsoluteUri.Substring(7) under ModuleParameter.DraftmarkHyperlinkText. It does this by simply dropping the first seven characters, on the assumption that they are "mailto:". It then creates a SendMailTo with EMailType.For_User, resolves IVNavigationService and calls NavigateNewWindow for ModuleNames.SendMail. The parameters object is never passed on, so the extracted address probably never reaches the screen. A URI shorter than seven characters throws. The approach also ties a plain mail link to Prism navigation and the internal send-mail module.

I'll pass the sender, cast to Hyperlink, to HyperlinkHelper.ProcessHyperlink from the resource helpers. It opens a mailto: address with whatever program the system has registered. That removes the fixed-length substring and the unused parameters. It also lets me swap the Prism.Regions using for the helper namespace, and I need System.Windows.Documents for the Hyperlink type. I'm not fixing the string slicing in place: the helper already encodes how links should open, and reusing it keeps this view consistent with others. Setting e.Handled stays, so no further navigation runs. I still need to check how the helper behaves if sender isn't a Hyperlink (null) or if the link has no NavigateUri. A test should confirm a mailto: link opens externally and that no SendMail window is requested.